In the test scene, pressing Escape while the Google Play dialog is open queues an "Exit?" dialog behind it. After tapping the Leader button, that queued dialog should be the only popup showing and the game should stay paused (time scale 0). The hierarchy dump should also show which sounds are playing, and at what volume.

Right now the scene builder creates the GooglePlayDialog template through Dialog<CDialog> with all five buttons: Login, Logout, Achieve, Leader and Cancel. So CDialog probably treats every one of them as its own close button. But CStart wires Login, Logout, Achieve and Leader itself when it opens the dialog. A click on Leader then likely runs both paths. The dialog's generic close path probably resumes time or pops the queue a second time. That can leave the game unpaused while the queued "Exit?" dialog shows, or leave two children of PopupPanel active. Giving CDialog only CancelButton makes the template match how the real dialog is split. The other four become plain Button objects with no handler and a label taken from the name without "Button", so CStart alone decides what they do. I still need to check how CStart finds those buttons by name, to be sure the null handler gets replaced.

The test should boot, open GameCenter, press Escape, run briefly, and click LeaderButton. It should then assert that the message is "Exit?", that Time.timeScale is 0, and that exactly one PopupPanel child is active. Separately, I'm adding playing AudioSources (clip name and volume to two decimals) to the hierarchy dump, so sound state is visible when a dump is compared. It lists only sources where isPlaying is true.